The render theme toolbar buttons in the explorer (export/edit and reload) still take their availability from the old Statics.Features lookup for the Qmvr compiler. Feature availability is moving to a single place. These buttons should follow it so they are shown or enabled consistently with the rest of the application.

Today the two StatusButtonEx instances, the folder-add export/edit button and the reload button wired to renderThemePicker_RefreshTheme, set Allowed from Statics.Features.QmvrCompiler. Feature flags are being consolidated under kG.Feature, and QmvrCompiler is probably already exposed there. Left alone, these two buttons keep reading a source that may drift from the consolidated one, or stop compiling once Statics.Features is retired. I only swap the source of the Allowed value. Icons, toolbar group and tooltips stay the same. The name kG is unclear, but it is what the rest of the code is moving to, so I follow it rather than adding a local wrapper or keeping both lookups.

Other references to Statics.Features elsewhere in the project still need a look so nothing reads the old location. A test should check that both buttons' Allowed matches kG.Feature.QmvrCompiler when the compiler feature is on and when it is off.